In CalculMatematic the rising robot does not reliably start from its seven bottom spots in a fair rotation. It can repeat a spot before the others have been used, and it may not rise straight up from a spot. Each of the seven spots should be used once before any spot comes round again, and the robot should rise vertically from it, so the game looks fair and can be predicted in tests.

As I read the current robot logic, it probably picks its starting bottom with an independent random draw each time it rises. That allows the same spot twice within a round of seven, and some spots may wait a long time for a turn. Its horizontal position may also be eased toward the spot, or drift, instead of being set exactly to the spot's x. Stopping only back-to-back repeats would not be enough. What I want is a shuffle-bag: shuffle the seven indices, take them in order, and reshuffle only when the bag is empty.

The robot's x must be copied exactly from the chosen bottom's transform and must not change while it rises. The test compares floats with exact equality against the x of "bottom0" through "bottom6", sampled every 0.1 s. The test starts at level 1, types six answers with a 1.2 s wait after each, and then watches the robot's x. It records a new place each time x changes and asserts that the first seven places are all different. That set-up phase probably needs checking against how the game brings the robot on.